The controller connection manager misbehaves in several ways. Two threads asking for connection permission at once can both go through the acquire path. An abandoned mutex leaves this process owning it while reporting no permission. Releasing permission from a non-UI thread can deadlock against a UI thread waiting on the same lock. Starting the comm server fails because the path is built from a file URI. Disposing leaves the mutex held and breaks any manager created afterwards. Permission handling and server start-up should work reliably across threads, restarts and disposal.

The acquire method reads HasConnPermission before taking connectionLock's write lock, then enters the lock and unconditionally marshals a WaitOne onto the UI thread through uiContext.Send. Two callers can both pass the early check. The second one then runs WaitOne again on the same UI thread. A Mutex is re-entrant for its owning thread, so that wait probably succeeds and bumps the recursion count. A single ReleaseMutex later would not free it. The fix is to check this.hasConnPermission again once the write lock is held and return true if the first caller already won. I keep the cheap outer check for the common case.

Abandonment is handled in the wrong place. When another process dies holding the mutex, WaitOne throws AbandonedMutexException, but ownership has still passed to the calling thread. Right now the exception escapes the delegate and lands in the outer catch, which only logs. hasConnPermission stays false, so this process owns the mutex, reports no permission, and never releases it. Catching the exception inside the delegate and setting hasConnPermission to true lets the normal "permission granted" path run, including starting the pipe server. The outer catch stays as a log-only fallback, and its comment needs to say so.

The release path has a real deadlock. When the caller is not on the UI thread, it calls uiContext.Send while still holding the write lock. Send blocks until the UI thread runs the delegate. If the UI thread is itself blocked entering connectionLock, neither side moves. I considered switching to Post, but the release has to finish before the caller carries on, so it needs to stay synchronous. Instead I exit the write lock around the Send and re-enter it in a finally. The cost is a window where another thread can take the lock and see hasConnPermission still true mid-release. I need to check what the surrounding code does with that flag after the release, and confirm the write lock is actually held at that point, or ExitWriteLock will throw.

Both places that launch the comm server pass Assembly.CodeBase straight to Path.GetDirectoryName. CodeBase is a file URI, so the combined path is not a usable file-system path and Process.Start cannot find the exe. I'll convert it with new Uri(...).LocalPath, which also unescapes characters such as spaces. I'll apply that in both the restart and the start paths.

Dispose currently nulls the static connectionLock, and then disposes the mutex without releasing it. Every later call, including on a fresh manager from Instance, would then hit a null lock. I'll call ReleaseConnPermission first and replace the lock with a new ReaderWriterLockSlim instead of nulling it. Two things still need a look. First, ReleaseConnPermission must not throw ObjectDisposedException because the disposed flag is already set when it runs, as the acquire method does. Second, its UI-thread marshalling could block if Dispose runs from a finalizer thread while the UI thread is gone. Swapping a static lock is also only sound if no other thread is inside it during disposal.

Tests should cover several things. Concurrent acquire should take the mutex exactly once, and a single release should let another process acquire it. An abandoned mutex should yield true, and a later release should succeed. Releasing from a background thread while the UI thread waits on the lock should finish without hanging. The server path built from an install directory containing spaces should resolve to the real exe. And after disposing, a new manager from Instance should be able to acquire and release normally.